A notification whose text has characters outside ASCII, such as an accented file name like "café.txt", is shown wrong in the error text box of GenericNotificationPanel. Those characters should come through unchanged, the same way braces, backslashes and leading digits already do.

EscapeCharacters escapes backslashes first, then braces, then turns newlines into \line, and the result goes into RTF. It passes every other character through untouched. RTF is read as 8-bit text, so a character above 127 does not come through as the letter in the original string. I escape backslashes first so the inserted \{, \} and \line keep single backslashes, and the new step has to respect that ordering too.

I keep the existing Replace chain and then walk its output character by character. Every character with a code above 127 becomes \u, its code as a signed 16-bit number, and a '?' fallback. The cast to short covers code units above 32767, which RTF wants negative. Surrogate pairs are written as two \u escapes, one per UTF-16 unit. Running this after the chain means the backslashes it adds are never doubled. I'll extend the panel test with "café.txt" and assert that the box's Text still holds the é.